Two async client tests read a completed task's result synchronously through `.Result`. That blocks inside an async test method, which analyzers flag, and any failure comes out wrapped in an AggregateException. The tests should await the outcome instead, so they stay async and report errors clearly.

In the notification test, the code waits with Task.WhenAny against a Task.Delay of 10000 and asserts that the notification task won. It then reads client.Notification.Task.Result.Body. The invalid-token test does the same with client.Error.Task.Result, using a 20000 delay. The WhenAny check means the task should already be complete, so `.Result` probably never actually blocks. Even so, it is a synchronous wait inside an async xUnit test, which the analyzer warns about. If the task were faulted or cancelled, the test would also surface an AggregateException rather than the real exception.

I am replacing each `.Result` with an await of the same task. I keep the WhenAny timeout guard, because it is what stops a hung client from stalling the test forever. Awaiting after that guard costs nothing and unwraps exceptions properly. Assert.IsType still receives the awaited value, and ErrorInfo.StatusCode is checked as before. No production code changes, and the assertions cover the same behaviour.